When the object pool cannot give a zombie for a spawn, the failure is swallowed. The zombie is taken off the active count but stays in the level's total. The level then waits forever for kills that can never happen and never completes. A failed spawn should be taken off all target counts, without being recorded as a kill, so the level still ends.

Today, both spawn loops wrap the placement of a pooled zombie in a try/catch. The catch only does activeTargets--. totalTargets is left untouched, so it keeps counting a zombie that will never exist. Nothing in the catch ever reaches the zero checks either. The path to IsLevelComplete and the clear-the-level step (delayInClear, clearTheLevel) is never taken for those phantom targets. When the pool returns nothing, the level stalls.

I'll put the bookkeeping in one helper, DropTarget, and call it from both catches. It decrements totalTargets and calls IsLevelComplete at zero. It also decrements activeTargets, and at zero it sets delayInClear to Time.time + 1f / clearRate and raises clearTheLevel. That matches what a kill does to the counts. I'm not reusing the kill path itself, because that probably raises the down count as well, and a dropped spawn is not a kill. I'll update the comment above the try to match. The test should empty the pooler's lists in level 0, let time run, and check two things: that level_complete is still logged, and that TargetDownCount stays 0.